The splice joint design gets no parameter overrides, so it falls back to defaults that don't match the IPE300 beams it joins. Its web and flange plates should be sized sensibly for that section: 10 mm web plates and 12 mm flange plates matching the flange width.

The method that maps a design name to parameter overrides returns named values for designs such as "SingleGussetDesign", and anything it doesn't recognise falls into the default branch, which returns an empty array. "SpliceJointDesign" currently lands there. Its plates are therefore probably built from generic defaults that don't match the IPE300 section in this setup. I'll add a case in the same style as the existing ones: a comment stating the intent, then an array of name/value tuples with the first value cast to object so the array types as (string, object).

For the values, the web plates are 10 mm thick and 200 mm high, running 130 mm onto each beam. Top and bottom flange plates are 12 mm thick and 150 mm wide, which matches the IPE300 flange width. The parameter names must match exactly what the splice design reads, and I still need to check that; a misspelt name would probably be ignored without any error. A test should confirm that asking for "SpliceJointDesign" returns these eight pairs, and that unknown names still return an empty array.